The scripted player used in tests can list what is on screen and read prefs, but it cannot show the state of one object. When a level setup goes wrong, for example a missing audio source or an unassigned texture, there is no way to see where an object sits, whether it is active, or what its components hold. I want a command that takes an object's name or its full hierarchy path and prints these details, so that level wiring can be checked and debugged.

Right now `FindAny` tries `GameObject.Find` and then falls back to the first entry in `EngineHost.Objects` whose plain name matches. That is fine for unique names, but many HUD objects share short names under different parents. The `screen` command already prints paths built by `PathOf`. So the lookup should also accept a full path. I'll extend the fallback to match `PathOf(o.transform) == name`, so a path copied from `screen` output works directly. The new `inspect` command takes the rest of the line as the name, since names like "Main Camera" contain spaces. If nothing matches, it prints "no object" plus the name.

For the output, I print the path, position, euler rotation, and mark inactive objects. Then I walk each component's public instance fields and readable, non-indexed properties, skipping "name". I only print simple values: strings, enums, Vector3 and primitives. References such as textures or audio sources would print badly or recurse. Values are formatted with `CultureInfo.InvariantCulture` so the output does not depend on locale. That needs `System.Reflection` and `System.Globalization` usings if they are not already there. The level builders are being simplified in the same pass, and the elimination timer label now gets its own texture. The race-end test should check that `screen` lists `GUITextures/EliminationTimerLabel` with that texture.